Several UI tests for the main form press toolbar buttons in the same way. Each one looks up the toolbar named "mainToolStrip", reads the bounds of an item by index, and clicks at its centre. The same three or four lines are copied into the save, delete and read tests. They differ only in the item index and the local variable name. That makes the tests harder to read, and any later change to how toolbar clicks are simulated would have to be repeated everywhere. Pressing a toolbar button should be one short, clear call in each test. The tests' behaviour and assertions must stay exactly the same.

Right now three tests each fetch `Find<ToolStrip>(form, "mainToolStrip")` and take `toolStrip.Items[n].Bounds` for the button they want. They then call `Click(toolStrip, new Point(bounds.X + bounds.Width / 2, bounds.Y + bounds.Height / 2))`. Item 3 is the save button, item 6 is delete and item 0 is read. The delete test goes further: it builds the full click expression twice inside `Answer(...)` lambdas, once for the No answer and once for the Yes answer. This is the noisiest copy of the pattern.

The class already has small helpers of this kind near the top, such as the one that clicks a list row at `bounds.X + 20` and the vertical middle. So the natural fix is a static helper next to it that takes the form and an item index, then does the lookup, the bounds read and the centre click. I'll pass the form rather than a ToolStrip, because every caller only has the form. That way the `Find` call moves into the helper too. I also considered taking the ToolStrip, or a named item, but index-by-form matches how the callers work today and keeps each call to one line. Looking items up by name would mean knowing the item names, and I haven't checked them here.

One subtlety is timing. In the delete test the bounds used to be read once, before either click. Now they are read again inside each lambda, at click time. The toolbar layout shouldn't change between the two delete clicks, since the form stays open, so the click lands on the same point. Reading at click time is arguably more accurate anyway. The save and read tests already read the bounds right before clicking, so nothing changes for them. The delete test also had a blank line after the lookups. Once those lines go, the blank line still separates setup from the assertions, which is fine.

Nothing outside this test file needs to change. The helper uses only the existing `Find` and `Click` helpers and the `Rectangle` and `Point` types already in use, so no new imports should be needed. The magic indices 3, 6 and 0 remain at the call sites. Giving them names would be a separate, optional step.

No new test is needed. The existing assertions already pin the behaviour down: the combo text and file contents after save, the prompt count and file existence for delete No and Yes, and the list and mode values after read. If they pass unchanged, the helper clicks the same buttons as before.